In the file explorer pane, typing a path into the address box and pressing Go doesn't work reliably. The address box and the Go button don't sit cleanly together on the address bar, and Go can end up cramped or out of reach. Both should fit on the strip so navigating by typed path works.

The address strip, toolStrip2, is 400 wide. It holds tstbAddress, set to 300 by 25, and tsbGo, right-aligned at 42 by 22. The strip and both items still use their default padding and margins, and the text box autosizes. So the declared 300 by 25 is probably not the size it gets. The extra spacing, together with whatever the strip reserves for itself, probably pushes tsbGo into the overflow or leaves the pair looking mismatched.

I could shrink the text box or compute its width at runtime. But the simpler fix stays in the designer: zero the strip's Padding, zero the Margin on both items, and turn off AutoSize on tstbAddress so it keeps its fixed 300 by 25. That keeps the layout declarative and leaves the widths alone. The edge case is the text box height: with AutoSize off, it uses the 25 given rather than a font-driven height, so I should check that it still looks right. The device and desktop explorer tests should stop calling Explore directly. Instead they should set tstbAddress.Text, call tsbGo.PerformClick, and assert CurrentPath and the listed rows, which exercises the real address bar path.